The manifest floor file written by ManifestFloorStore uses camelCase property names such as toolSlug, leafPins and signature. The parser that reads manifests expects snake_case names such as tool_slug, leaf_pins and manifest_signature. As a result, a stored floor cannot be read back into the same manifest. The floor should round-trip faithfully: whatever is written must load back with identical values.

ManifestFloorStore serializes an anonymous object holding the manifest fields, and it does so under camelCase names (toolSlug, userId, machineId, expiresAt, issuedAt, leafPins, intermediatePins, signatureAlgorithm, signature). The manifest shape in the tests, which is the one FeatureLicenseManifest.TryParse consumes, uses snake_case instead: tool_slug, user_id, machine_id, expires_at, issued_at, leaf_pins, intermediate_pins, manifest_signature_alg and manifest_signature. If loading probably goes through that parser, every renamed field comes back empty or defaulted. Only version and email survive, because their names happen to match. I could add a naming policy or a second reader for the floor's own format. Renaming the anonymous-type members to the exact names the parser reads is more direct, and it means there is a single wire format to keep in step. I'll update the comment to say the names must match what TryParse reads. The signature fields are the irregular cases: manifest_signature_alg and manifest_signature, not signature_algorithm.

A test should write a parsed manifest and load it back. It should compare every scalar field along with both pin arrays, using pins that are already normalized, so that parsing them again doesn't change them. It should also check that a corrupt floor file loads as null. I still need to check ManifestFloorStore.Load to confirm it really uses TryParse, and to see whether any floor files already written in the old camelCase format need handling.